The area boundary condition import no longer builds against the 004 data model. There, the shared surface support type library is a different rigidity type that the rigidity lookup cannot take. Area supports that carry their own rigidity should import again.

Today the importer passes surfaceSupportTypes to GetRigidityDataProxy, so the support's rigidity can be resolved either inline or from the shared library. Under 004 that collection holds Rigidity_datalib_type1, while the proxy expects a list of Rigidity_datalib_type2. The call no longer fits. Mapping type1 entries onto type2 is tempting, but I can't see a clear correspondence between the two, and a guessed mapping could silently produce wrong stiffness values. So I hand the proxy an empty List<Rigidity_datalib_type2>, which leaves only the rigidity stored on the support itself. I'll write a comment saying a predefined rigidity is missing this way. That is a gap to close later, not the intended end state.

I still need to check how the proxy behaves when a support only references a library entry. Mov_x and the other components may come back null and fail further down rather than giving a clean error. The neighbouring importers need the same kind of build fixes: override on Execute, document instead of dw, and fully qualified Statics. A test should pin that an inline-rigidity area support gives the expected X value and spring modulus. A second test should show what happens today for a library-referenced support.